The host status line printed after a settle shows money, exp, level, the time of day, customers and collectibles, but it does not show the in-game day. When I compare runs or follow progress across day changes, I can't see which day the clock refers to. Please include the current day in that log line.

The status branch runs `Engine.RunSeconds(Settle)` and then, if `GameStatus.Instance` exists, logs one `[host]` line. That line reads `DayNight.Instance.hours.Value` and `DayNight.Instance.minutes`, so a time like 09:30 appears with nothing to say which day it belongs to. `DayNight.Instance` is already used there, and it probably exposes a `day` networked value in the same way as `hours`. I plan to read `day.Value` and place it just before `time=` in the same line.

I'm keeping it to one line because anything reading the output probably expects one line per status call. I'll keep the `key=value` style of the other fields. The existing line only checks `GameStatus.Instance` and then uses `DayNight.Instance` anyway, so this adds no new null risk. A check should confirm that the line contains `day=` followed by the current day and that the day goes up after the clock rolls past midnight.